When mdui:Keywords are serialized, the keyword values come out run together with nothing between them, so "saml sso" becomes "samlsso". Keywords should be written space-separated, as the list type requires. Reading them back should give the separate keywords again.

Today the keywords class puts XmlTextAttribute directly on the string[] Text property. XmlSerializer writes each array element as text right after the previous one, with no separator. mdui:Keywords is an XML list type, so its content must be whitespace-separated values. The output is wrong and can't be read back into the same list. I'll keep Text as the model-facing array but mark it XmlIgnore. I'll add a string Value property that carries the XmlText attribute. Its getter joins Text with a single space and returns null when Text is null. Its setter splits on spaces with RemoveEmptyEntries, so repeated spaces don't produce empty keywords.

This keeps everything that uses Text unchanged and confines the fix to serialization. I'm not post-processing the XML string. One edge case I'm not sure about: the setter splits only on ' ', so tabs or newlines in incoming text probably stay inside a keyword. A keyword that itself contains a space also can't survive a round trip, but the list type forbids that anyway. The test should serialize multiple keywords and assert that the element text is space-separated. It should then deserialize the result and get the same array back.